The binary/hex/decimal conversion helpers in the register window builder are hard to read. Almost every one stores its split input in a local called `array`, whether it holds comma-separated hex bytes, space-separated binary chunks or the characters of a bit string being reversed. One comment even explains the logic in terms of `array[0]`. Anyone reviewing or fixing these conversions has to work out each time what that array holds. I want the locals to have names that say what they contain, with no change at all to what any conversion returns.

The helpers in question are BinToHex, HexToDec and HexToBin. There are also three unnamed spots: the routine that builds a bit string, reverses it and hands it to FormatIntoEight, the routine that splits a cleaned value and reads the length of its first element, and the branch that handles values containing "x". Each splits or converts its input into a local named `array`, and four of them then pull a `piece` out of it in a loop. The logic is fine to follow once you trace it. The name, however, never says whether you are looking at comma-separated hex bytes, space-separated binary chunks, grouped bits or raw characters, and the loops read `array[i]` with no hint of what an element is.

The need is readability, not a bug fix, so I am keeping this pass strictly to renaming. Where the input is split into parts that each become a `piece`, which covers BinToHex, HexToDec, HexToBin and the "x" branch, I will call the collection `pieces` so that `pieces[i]` reads naturally beside `piece`. In the bit-string routine the local is the result of ToCharArray and is reversed in place, so `chars` fits. In the routine that splits on a space after every space has already been stripped, the elements are conceptually bit groups, so `groups` suits it.

I considered the bigger cleanup the code itself suggests. The same Replace calls for "0x", tab and newline repeat across several methods and could become one shared helper. In the formatting routine, the split on ' ' runs after all spaces are removed, so it is effectively a no-op. Either change would alter structure, and the second would alter what the code visibly does. Mixing that with a rename makes review harder and risks changing output. I prefer to leave both for a separate change, where they can be judged on their own merits.

Because C# does not allow a nested local to reuse an enclosing local's name, I need to check that `pieces`, `chars` and `groups` do not clash with anything else in those methods. The loop variable `piece` is a different identifier, so that is fine. I should still look for any field with the same names, in case a bare reference somewhere quietly resolves differently. The comment in the formatting routine that says `array[0]` holds the whole bit string has to change to `groups[0]`, or it will describe a variable that no longer exists. The other comments describe values rather than the local's name and can stay as they are.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signature, return value or public name is touched. Callers elsewhere in the project are unaffected.

A test should pin the outputs that the existing comments already promise, so the rename provably preserves behaviour. "0x01, 0x2C" with numBytes 2 gives 300 from HexToDec. The value 5 with numBytes 1 gives "b 00000101". "b 0000000100101100" is formatted as "b 00000001 00101100". I would also cover HexToBin with a single piece such as "0x12C" and with a comma list, plus a BinToHex round trip, since these take the two different branches I am touching.